In the reporting control, the flag that decides whether a paint rebuilds and lays out the report, or just renders the existing layout at the scroll offset, has misleading names. The paint code calls it "requires page break", while elsewhere it appears as a WYSIWYG switch, and the list it guards is called "bitmaps" though it holds report sections. Anyone reading the two-pass paint logic has to work out what the flag really means. I want one clear name for "the report has been laid out" and an accurate name for the section list, used everywhere, with no change in behaviour.

Today the paint method checks this.m_RequiresPageBreak before doing first-pass work. While it is false, the method starts the data printer, sets page geometry and, in the switch on m_ReportType, builds the section for the current report type. Once it is true, every case sets Recalculate to false and breaks, so no layout is done. At the end of the first layout the flag is set to true. The doc comment already says that what the flag tracks is whether the report has been laid out. Nothing here concerns page breaks, so the name hides the intent. The field declaration and the reset path use yet another name, useWYSIWYG. The reset clears bitmaps and sets that flag back to false. Whether m_RequiresPageBreak and useWYSIWYG are really the same storage still needs a look. Probably they are meant to be one concept under two names.

I am going with a plain rename to reportLaidOut, and bitmaps to sections, and not a new enum or state object. The behaviour is a simple boolean with one setter and one reset, and a rename keeps the change mechanical and easy to review. Adding comments alone would leave the misleading identifiers in place.

The rename has to reach every place the names appear. That means the paint method's first geometry check, the guard in each report-type case (CUSTOMER_PRODUCT_SALES_1 and _2, PRODUCT_SALES, SALES_BY_INVOICE, PAYMENT_SUMMARY, SALES_BY_MONTH), the point where the flag is set after layout, and the doc comment that names it. It also covers the field declaration, the constructor that initializes the ArrayList, and the reset that clears the list and sets the flag back to false. The compiler will catch any reference I miss. A test should pin down three things: the first paint builds and lays out the section, a second paint skips both steps, and after the reset the next paint rebuilds from scratch.